On the quest result screen, the enhance point and unit experience counters do not count up during the result animation. The combo count on the score step and the battle HP thumbnails behave the same way. These counting animations should tick smoothly through intermediate whole numbers and land exactly on the final value.

The enhance point and unit exp counters are driven by iTween.ValueTo, which calls the onupdate handler with a float. OnUpdateEnhancePointLabel and OnUpdateUnitExpLabel take an int parameter, so the call probably never matches that signature, or never reaches the handler at all. Each handler exits early when _isPlayingAnimation is false. Otherwise it writes value.ToString() to the label. I'm keeping that guard as it is. The fix is to declare the parameter as float and show Mathf.RoundToInt(value). Rounding avoids printing fractional digits and still hits the target value exactly at the end of the tween. Changing the tween to produce ints instead would mean touching each ValueTo hash, and that is not how the callback is delivered anyway.

The same mismatch exists elsewhere. QuestResultScoreController's OnUpdateComboLabel needs the same treatment. BattleThumbnail should send its HP tween to a float wrapper that rounds and then calls UpdateHp. A test should advance time partway and check that a label shows a value strictly between the start and end. After the tween it should check that the label shows the exact final number.